In the kick-users window, the constant holding the kick command is called BAN_COMMAND, and its doc comment has to warn readers that it really means kick. Please rename it so the name says what it does and nobody mistakes kicking for banning.

KickUsersWindow defines a private const BAN_COMMAND set to "kick ". The click handler on each player button passes BAN_COMMAND plus the trimmed player name to StunConsole.Commands.TryCommand. Behaviour is correct and the command text is kick. The name is misleading, though, and the doc comment spends a sentence apologising for it. A reader skimming the button handler could easily think clicking a name bans the player. The fix is a plain rename to KICK_COMMAND, keeping the value "kick " with its trailing space, since the player name is appended directly.

Because the constant is private, its only use should be the TryCommand call in this class, though I'll still search to confirm nothing else references it. The doc comment loses the "despite its name" caveat and keeps the note about the trailing space. A test, if one exists, should pin down that clicking a player issues exactly "kick " followed by the name, so the command string itself is unchanged.